When the order data dialog rebuilds its tab contents (for example on a refill), the enabled or disabled state of each tab's controls follows the dialog mode rather than the tab the user is actually on. The address tab always comes back disabled, even when it is the active one. After a rebuild, the tab the user is looking at should be editable and the other tabs should stay disabled, so the user can keep working without switching tabs.

Right now, when `_currentorder` is set, the block rebuilds three content view models and disables their receivers according to `dlgMode`. In mode 0 the save options content is disabled, and in mode 1 the proadmin content is disabled. The address content is always disabled, and only the `SelectedTab` setter enables it again when the user moves to tab 2. This means a refill while the user is on a tab can leave that tab's controls disabled. The cause is that the initial state is tied to the mode, not to which tab is active.

I'll key every decision on `selectedTab`. Save options stays enabled only for tab 0, proadmin only for tab 1, and address only for tab 2. This agrees with how `SelectedTab` already enables content when the user switches tabs, so it's better than adding more mode special cases. I still need to check that `selectedTab` holds the current tab index at this point, and what it holds on the first fill. If it defaults to 0, the save tab would now start enabled in mode 0, where that tab is hidden. That is probably harmless, but it is worth confirming. I'll keep the comment about the save box, where 1 means disabled order controls.

A test should rebuild with each of 0, 1 and 2 selected. Each time, only the matching content should have its receiver enabled and the other two should be disabled.